Several section headers and comments in this test file still carry short internal tags such as "J2:", "J3:", "J5:", "J6:" and "J33:". These labels mean nothing to someone reading the tests without outside context. The comments should describe the behaviour under test in plain words, so the suite reads on its own and does not depend on an outside numbering scheme.

The test class groups its facts under comment banners. Some of these start with a code: "J2: warning screens and logo splash", "J3: first-launch difficulty choice", and "J5: difficulty from the title; J6: file select". One fact comment, the one over TheSavedVoiceLocaleIsLoadedOnceTheMasterAudioSceneIsLoadedBeforeTheTitle, opens with "J33:". Those codes are unclear to anyone who does not already know what they index. They also go stale if the outside list gets renumbered. So I drop each prefix and keep the description, capitalising its first word so every comment still reads as a sentence or heading.

This is a comment-only cleanup. The facts, helpers like LogoSplash, FirstDifficulty and Title, and every assertion stay exactly as they are. That means no test behaviour changes and no new test is needed, and the suite should pass unchanged. The combined banner keeps both topics, "Difficulty from the title; file select", because it still covers two groups of facts. The same tag style probably appears in other test files too, so I will search the project for similar "J<number>:" prefixes and clean them the same way, for consistency.